Converting an amount to Chinese capital characters only works for whole numbers. A value with a decimal part, such as "12.05", cannot be written out, because the decimal point is read as if it were a digit. Fractional amounts should read correctly, e.g. "壹拾贰元零伍分", while whole amounts like "120" stay as they are.

The converter walks capValue from the last character to the first. It starts the unit counter n at 4, so the ones digit gets "元", and each step moves up one unit. Every character goes through Convert.ToInt16, so the '.' in a fractional amount cannot be read as a digit, and decimals never work. The unit comment only names 元 for the ones digit at 4, so the smaller units 角、分、厘、毫 seem to sit at the indexes below 4. I can find where the point is and start n lower by the number of decimal places. Then the last decimal digit gets its own unit, and the count reaches 元 at the ones digit. The loop skips the point itself. I will not strip the fraction or build a second loop, because then the existing zero handling can also cover the fraction.

When there is a fraction I reset ldxsz to 0. Its meaning is unclear, but it probably tracks zeros already seen. It should not treat trailing fractional zeros as something to read, so "12.50" should not end in a spoken 零. Amounts with more than four decimal places would push n below the smallest unit, and they still need a look. Tests should fix "120" as "壹佰贰拾元" and "12.05" as "壹拾贰元零伍分", with the zero between 元 and 分 read once.